The order-position entity lacks several things its callers already rely on. The foreman's screen cannot load the positions of one station, or of all stations, limited both by when the order was created and by when it is due. Callers refer to the product's ERP id as TowarID or Towar_Id, but the entity only exposes IdTw_Sub. There is also no way to get a position's "order name // position number" prefix that matches the start of its assignments' coordinates. These gaps stop those screens from building and from matching positions to assignments.

Today PozycjaZlecenia has IdTw_Sub for the product's ERP id, a Przypisano total over Przydziały, and loaders such as Wczytaj_WgIds that go through Wczytaj_WgKolumnaIds and, further down, Wczytaj_Zapytanie. None of them filters by the foreman's station or by the parent order's dates. The callers also use two other spellings for the product id. I will add TowarID and Towar_Id as read-only expression properties that return IdTw_Sub. Renaming the stored field would break the existing mapping and other code, so aliases are the cheaper choice.

The new loader follows the pattern the order entity uses for its list loaders: it takes the result by ref, replaces it only on success, and leaves it unchanged on failure or exception. The condition starts as "(1=1)". It adds p.Stanowisko_Id when a brygadzista is given; when it is null, no station filter applies and all stations load. The dates sit on the order, not the position, so the query joins _produkcjaGT_Zlecenie z on z.Id = p.Zlecenie_Id and filters z.DataUtworzenia and z.Termin. I send both filters through the same loop and skip any filter that is null or whose WybranaOpcja is null, which means "no date limit".

Two date filters in one query are a risk. Their SQL parameters could collide if WarunekSQLZakresieDat names them the same way each time. The other call sites now pass a third argument, so I do the same here and pass the column name. That argument probably keeps the parameter names distinct, but I still need to check how WarunekSQLZakresieDat builds them.

Wspolrzedne returns the order's Nazwa, then "//Poz ", then the count of the order's Pozycje with Id up to this one's, then "//". That gives the position's 1-based place when positions are ordered by Id, in the same form the assignments' Wspolrzedne start with. Ranking by Id rather than by list index keeps the number stable however Pozycje happens to be ordered. Some edge cases remain. It reads Zlecenie and Zlecenie.Pozycje, so a position without its order loaded would throw. A deleted earlier position would renumber the later ones, and assignments saved with the old number would then no longer match. I need to check whether Zlecenie is always populated where this is called.

Tests should cover the following. Loading with no foreman and no filters returns every position. A foreman restricts results to that Stanowisko_Id. Setting both the created and due filters together runs without a parameter clash and limits by the order's dates. A failing query leaves the passed array untouched. For Wspolrzedne, an order named "Z1" with three positions gives "Z1//Poz 3//" for the one with the highest Id. TowarID and Towar_Id both return the same value as IdTw_Sub.